With WriteXmlOption.All, a managed object whose extra properties include a "Uid" entry writes a "uid" attribute twice: once from its own uid field and once from the extra properties. The element ends up invalid or the writer fails. Each object should emit exactly one "uid" attribute across all the affected Aci classes.

Today each WriteXml writes "uid" from the uid field whenever the option is All. After that, it loops over xtraProperty and writes every key with its first letter lowered. If xtraProperty holds "Uid", which probably happens when a uid value arrives as an unrecognised or extra attribute, the loop writes "uid" a second time. XmlWriter probably rejects a duplicate attribute, or at best the output is malformed. In Dirty mode the field is never written. Other non-All options also skip the uid field, so only All can collide.

I could filter "Uid" out of the extra-property loop instead. But that loop is shared by every extra attribute, so it is simplest to leave it alone and let the stored extra value win. To do that, the field write gets a check that xtraProperty does not contain "Uid". The same pattern repeats in every generated class, so each one needs the same edit. A test should write in All mode with xtraProperty["Uid"] set and confirm there is a single "uid" attribute holding that value. Without the key, the field value should still be written.